The plan/annotation tools have several bugs. When I draw a dimension line by dragging, its measured length is sometimes one unit short, because the value is truncated instead of rounded. In some camera views the drawn dimension line faces the wrong way, because a few rotation angles have the wrong sign. Comments and dimensions that become visible again are not tracked with the others. A duplicated comment cannot be undone, and its text field does not block keyboard shortcuts while I type in it. All of these should behave like the originals do.

The drag handler in outilManager turns the dragged extent into whole units with a plain (int) cast of vsize.x * 100 or vsize.y * 100, and passes that to resize or resizeY. The cast truncates toward zero. A drag that should give 150 can come out as 149.999… and be shown as 149. Mathf.RoundToInt gives the nearest whole number, and that is the number the user expects to see. I apply it to all four branches: positive x, negative x, positive y and negative y. I keep the sign handling as it is. Each branch still passes a non-negative length, and the direction still goes in the separate ±1 argument.

The ModifierAngleRotation cases for some views set the wrong sign on one angle. In one view the y angle is 90 where it should be -90. In another the y branch uses -90 and should use 90. Two x-axis cases have the x angle with the wrong sign. I flip only those values. The z components stay the same, and I update the inline comments so they match. I only correct the branches that are wrong, one at a time. A general rule that derives every angle from the camera would be a larger rewrite and could break the views that already work.

In the method that makes a comment or dimension visible again, the object's visible flag and its GameObject are turned back on, but the object is not added to listeCommentaire or listeCotation. Anything that walks those lists, such as hide or clear, will miss it. So I add it back to its list in both branches. I should check that the code that hides it also removes it from the list, so it does not end up in the list twice. That needs a look at the hide path.

When a comment is duplicated, the copy is put in listeCommentaire but is never recorded with AjouterActions. Because of that, undo does not know the copy exists. I record it as a _Commenter action, the same as a new comment.

The copy's inputTexte is also never added to locker.listeInput. LockClavierForInputField only checks the fields in that list, so typing in the copy would set off keyboard shortcuts. I add the field to the list. The locker's Update now writes clavierActif only when the focus state changes, so I don't expect this to conflict with other writers. I still want to confirm that a duplicated field, when it gains and loses focus, really switches clavierActif both ways.

Tests should build the plan scene and check that dragging an exact number of units gives that number, for example in a view where truncation used to lose a unit. They should check the rotation angles that come out of each affected view and direction. For duplicating, a test should check that the comment count goes up, that one undo action is recorded, and that the locker's input list grows by one. It should also check that a comment made visible again shows up in listeCommentaire.